Simulated matches do not pick the winner fairly. A side wins noticeably less often than its difficulty says it should, and with two sides of difficulty 1 the first side never wins. Each side should win in proportion to its difficulty, so equal teams win equally often.

The dice roll uses the integer form of UnityEngine.Random.Range, which excludes the upper bound. It starts at 1, so it gives 1 to d1+d2−1. Team1 gets rndScore when the roll is below t1.mDifficulty. That leaves team1 only d1−1 winning values out of d1+d2−1. With 3 and 2 it wins on 1 or 2 of four values, not three of five. With both sides at 1, Range(1, 2) always returns 1, and 1 < 1 fails, so team1 never wins. The fix is to start the roll at 0. The range becomes 0 to d1+d2−1 and team1 wins on exactly d1 of those d1+d2 values. I'll keep the comparison and rewrite the comment to match. If both difficulties are 0, Range(0, 0) probably returns 0 and team1 still never wins, so that case needs a look.

A test should set two teams, say Spain and Argentina, to difficulty 1 and fix the seed. Over 400 calls to generateScores, the first side should win somewhere between 160 and 240 times. The test must restore the original difficulties afterwards.